The type-removal code in the document store does not build. The background removal job calls into job operations with argument names that the entry method does not accept. The rescoring step assigns a document's fields after the record has been created, which the record does not allow. The logic that unfiles documents left under a removed type is also missing. I want it to compile again, and removing a type should leave each affected document as an "Unclassified document". The removed type should be kept as its original prediction, its "Document type" field cleared, and the removal recorded as the source.

The queued removal job enters job operations with the named arguments `trusted:` and `reason:`. That fails to compile, so the entry method probably names those parameters `foreground` and `caller`. It is worth checking that signature before I settle on the names. The meaning stays the same: this is background work, identified as "QueueTypeRemovalBackgroundWork". In the rescoring pass, `rescored` is built with a `with` expression and then has `Fields` assigned on the next statement. Since `Fields` is probably init-only, that assignment is rejected. The fix is to move the field projection into the same initializer. Only unverified "Document type" fields take the new confidence, and everything else is copied as it was.

Unfiling a document of a removed type also needs a single place where it happens. I'll add a private static helper that returns a copy of the document with these changes: the type set to "Unclassified document", the type id null, schema version and confidence 0, not verified, and not confirmed as a whole. The source is marked as `ReviewState.TypeFromRemovedType`. The original prediction and confidence are filled from the current type only if they are still null. That way a document that was reclassified before keeps its first prediction and does not get it overwritten. Each field goes through a fresh `TypeFieldClearing`, which probably clears the "Document type" field; its exact behaviour needs a look. I build one clearing per document rather than sharing it, in case it holds state.

Tests should cover several things. A removed-type document should come out unclassified with the id cleared. The original prediction should be kept when it is already set and filled from the old type when it is not. The "Document type" field should be cleared. For rescoring, verified "Document type" fields should keep their confidence while unverified ones change, and other fields should stay untouched.